If a pre-level booster the player picked is no longer in stock when the first move is made, that move is refused. Even so, the player is still charged a life, and any boosters charged before the missing one are used up too. A refused first move should cost nothing. The player should keep the life and every booster. This matters because players lose lives and paid-for items for a level start that never happens.

Today OnSpendOnFirstMove first charges health, unless the level's Match3CustomMeta explicitly sets IsSpendsHealth to false. It then walks EnumerateActivatedBoosters and calls ConsumeBooster on each one. If a booster fails part-way, it returns false. The existing comment says plainly that nothing is refunded at that point: the life and any boosters already consumed stay gone. So the cause is ordering. Charges happen before we know the whole spend can succeed. I could add refunds on the failure path, but undoing a life transition and re-crediting boosters is more fragile than refusing up front. So I check every activated booster first, using GetPrelevelBoosterItem. If any has Count below 1 or is not Available, I return false before health or anything else is touched. The consume loop keeps its failure check, and its comment now says stock was already verified.

The test should copy the real situation. The booster is bought, selected and placed on the board as an AreaBomb. Once the level is in PrePlay and idle, I record lives and consume the owned booster out from under the level. Then I swipe the bomb down, or up if the cell below is off the board. The test pins down that the manager falls back to State.None and that CalculateHealth still equals the recorded count. A fixed LogicRng keeps the board deterministic.